Search table builds ignore the per-language database setting saved in profiles, so it is always treated as off. Updates and builds from an article id list also fail because no structure connection is open to read articles through. Both paths should build correctly from a saved profile or an id list.

The settings overload looks up "UseSearchTableDxbs", but the key profiles store is "UseSearchTablesDxb". The lookup never matches, so the else branch always turns per-language databases off, whatever the profile says. I'll read and check the key under its stored name. While in the per-language branch, I'll clear _filesToDelete instead of assigning a new list. Other code probably keeps a reference to the existing instance, or the field is set up where it is declared, so replacing it could lose paths. That still needs a look.

The id-list entry point throws on a null articleIds and then goes straight to work that reads articles through _dba. Only the settings overload opens that connection, so a direct update or id-list build has nothing to read through. When _dba is null, I'll create a DBA on _databasePath, open it and register it with StructureCacheSettings.SetDbaCache. I'll guard on null so a connection opened earlier is reused. Closing it afterwards still needs checking.

Tests should build a saved profile for two languages and check the values per language and the zip output. A test should also run an id-list build with no settings call first.